Insurer and producer record screens have buttons for addresses, phones and e-mails, but nothing entered through them is kept. Reopening the record shows empty lists. The list screens' quick views and e-mail button find no contacts, and a producer sending a digital document has no default e-mail or phone to send from. These screens should store, show, alter and delete contacts the way a client's record does, including the default address and default e-mail. The producer's signature screen should also open for a new producer without any error message.

Today the test class only covers the plain fields of insurers and producers. NovaSeguradora opens frmSeguradorasFicha from frmSeguradoras, fills in the CNPJ, types the name and confirms. If the record is refused, the dialog stays open. The list form is never closed with its Voltar button either, so whatever a later test does on that list starts from a screen left behind. Now that confirming runs inside a transaction and also writes contacts, a refusal has to end cleanly. I'll have the helper press cmdCancela when the dialog has not disposed itself, and press cmdVoltar on the list afterwards.

The real need is in the record screens. Their contact buttons lead nowhere durable, because nothing reads or writes enderecosseguradora, fonesseguradora, internetseguradora or the produtor tables. The record screens' Load is going to fill dsetCadastro's tables by codseg or codprod, and Confirma is going to write them back after the main insert or update. For a new record, the code is taken as the max after the insert. The tests must reach that path the way a user does. That means typing in frmEnderecoDev, frmTelefone and frmInternet through AoAbrir and pressing the record screen's buttons. Calling the module directly would skip the button wiring on both forms, which is exactly what is missing.

I'll share one Contatos routine between the insurer and producer tests. It adds an address completed from its CEP through ClientesTests.EnderecoPeloCEP, a second one typed by hand, two phones and two e-mails, then confirms. AlteraContatos reopens the record and first checks that every grid holds two rows, which proves the load. It alters the second address and phone, marks the second e-mail as default, deletes the first row of each list answering Yes, and confirms. The default e-mail is marked by invoking RepositoryItemCheckEdit2_EditValueChanged through reflection, since the in-grid check box probably cannot be clicked without a visible grid.

The edge cases I care about follow from that sequence. Deleting the first address, which started as the default, must leave the remaining one as padrao S. The e-mail marked by hand must be the only default. No "não tem email padrão" message may appear when the list's cmdEnviarEmail runs. Between the two saves, Atalhos reads what frmAtalhosRapidos shows for each of the three buttons. That confirms the first save reached the tables the list's quick views read, including the CEP-filled PAULISTA 900 address.

For producers there is one more consumer. With parametros holding only the brokerage's e-mail, the user linked to the producer and valida_usuario called again, a document inserted into digital for that producer should make frmArqDigitalEmail offer the producer's default e-mail as sender and "Fone: (11) 3333-3333" in wc_Fone when optProdutor is chosen. That ties the stored defaults to the place where they matter. I'll also add a small test opening frmProdutoresLogotipo for a freshly created producer. It expects no messages at all and both signature check boxes unchecked, since Load should read chkassi and chkasse as 0 or 1.

ConfereContatos takes the table suffix, key column and code, so both tests assert the same database rows. It checks the single address joined with apoioendereco as COMERCIAL FARIA LIMA 100 S, the single phone, and the default e-mail. Passing Mensagens as the failure text will make any message shown from the list's cmdEnviarEmail onward visible when an assertion fails.